The alliance city centre panel offers only the Profile and Statistics tabs, so alliance members cannot browse or start alliance researches from the stronghold. A Research tab is wanted there. It should lead from the class list to the research tree and then to a single research, and Back should step out one level at a time. Starting a research should show its resource cost and spend the alliance city's stock. If another alliance research is already being explored, the player should see that exploration and be able to speed it up, rather than starting a second one.

Today AllianceCityCenterPanel builds a TabControl with two tabs, Profile and Statistics. Its Back override only forwards to the selected content when that content is a BuildingContentControl. AllianceCityResearchImproveBlock already sets CanImprove, the improve time and the button texts from the next level's data. It does not fill the price holder, and it has no alliance-specific Learn. The AllianceCityPlugin can parse research data but cannot ask the server to start one.

The need is to wire the research flow into the stronghold. I add a third tab under Language.Researches_Dialog.Tab_Research, resolved from IoC with the tab control, the same way the statistics content is. The research content is a CaptionBuildingContentControl, not a BuildingContentControl, so the panel's Back also has to try that type. Otherwise Back would close the whole panel instead of going from item to tree to class list. I could make the research content derive from BuildingContentControl, but the caption behaviour (the panel showing "Economy" as its caption) is what the drill-down relies on. Widening Back is the smaller change.

For the improve block I sum the ResourcePrice entries of the next level's virtual prices per resource type and pass them to PriceHolder.SetPrices. Learn sends a "learnResearch" request with the type through a new AllianceCityPlugin.LearnResearch. Alliance research is paid from the city stock, so it does not go through the personal obtain path. The already-in-progress case is handled by a dialog that other files provide. I still need to check that it reacts to the explorations event and stays open after its queue entry is removed.

Tests come in two. The first seeds two alliance researches of class 1. It opens the centre panel, picks the third tab, the single class item and type 2, then checks that the item content shows that type, that the description name is "Wood conversion speed" and that the caption is "Economy". Two PanelManager.Back calls should return to the tree and then to the class list, which shows "0/2" progress. The second test pushes an explorations Add event for type 1 and clicks improve on type 2. It expects AllianceResearchIsInProgressDialog with the title "Food conversion speed is being raised to level 1".

That second test also covers the edge case. A speedup click opens SpeedupPanel. When a Remove event arrives for the explored entry, the dialog becomes active again and is not closed automatically. After the dialog's close, the active panel must be AllianceCityCenterPanel once more, so closing the dialog must not throw the player out of the stronghold.